The Lich boss script no longer builds against the rest of the project. It imports namespaces the project probably no longer provides, and its intro laugh uses an out-of-date audio call. The boss also has no middle spot among its positions. It should compile, play its laugh as before, and support a center position.

Right now the script imports Rentadex.DebugTools, Rentadex.Legacy and Rentadex.Legacy.Data. I should drop them, but first I need to check that nothing left in the file still uses a type from those namespaces. The intro coroutine waits TotalIntroTime and then calls AudioHelper.PlaySfx with a random Lich_Laugh clip and the values 1 and 1.2f. The helper now appears to take a bool before those two numbers. I'll pass false and keep 1 and 1.2f where they are, so the laugh sounds the same as before. It's worth confirming what that bool controls, and whether any other callers of the helper in this file or elsewhere need the same fix.

LichPosition currently runs None, FarLeft, Left, Right, FarRight. I'll put Center between Left and Right so the enum still reads left to right. That shifts the underlying values of Right and FarRight, though. Any inspector-serialized positions, int casts or arrays indexed by this enum need a look, or they will silently point one slot off. I also need to check the Positional Data setup for a center point. A test should check that every enum value maps to the intended spot and that the intro laugh still plays with the same volume and pitch.